The test for server-run fights only covers round packages, the top HP bar, the round number and the reward screen. Three parts of the server-driven battle flow are never checked. The first is buff damage arriving in its own package and lowering the top HP. The second is a heroine (sex 2) attacking, which plays through a different skill path. The third is tapping a ready unique skill button, which should send the use-skill request. Extend the test so these paths are covered end to end and a regression in any of them is caught.

The test ServerFight_EachRoundPackagePlaysAndTheTopHpFollowsIt pushes stRetBattleAtk_SC for battle 77. Each side has two heroes: mine at 900/1000 and 500/600, theirs at 700/800 and 650/700. It then pushes hit packages for HAND_IN, CHANGE_ROUND and ROUND, plus a stSyncBattleRound_SC with round 2 and power 40. After each step it waits on the LeftBloodTxt and RightBloodTxt labels, and at the end it plays the reward and the battle-over packages. The summary names the fstates, the HP following, the round number and the reward. That is everything the test covers today.

I am adding three paths without writing a new test, because each one depends on a battle already in progress. The first is a buff package. After round 1 theirs is at 400, so the left total is 400+650=1050. I push stBattleBuffEffectPKG_SC for battle 77, round 1, fstate 2, on camp 2 pos 1, with buff 920001 taking 50 and cur_hp 350. The left label should then read 1000/1500. That check shows the buff package is played and that the top HP follows it. The buff id is probably meant to resolve through Conf/buff; I need to check that 920001 exists in the test config, or the step may stall.

The second path is a heroine. I give bthero[1] sex=2 through the shared side format string, so both camps' second hero is female. The CHANGE_ROUND hit (their hero hits my pos 2, 500 -> 380) and the ROUND passive on camp 2 pos 2 both involve a sex-2 hero, so they now go through the heroine's skillProc path. The existing waits on 1280/1600 and on the final left label already show whether that path plays. I don't need a new assertion for it.

The third path is the unique skill. I add skills[0].pos=1 skills[0].skillid=620001 to the round sync, so hero 1 has a ready skill. I register a reply for stReqBattleUseSkill_CS that returns stRetBattleUseSkill_SC with camp 1, pos 1, round_cd 3 and cur_power 40. Then I tap FightUI/Bottom1/Skill/Grid/Skill_0/Container and wait up to 5 seconds for the request to show up in the sent log. The button probably needs a moment to build or animate after the sync, so I put a "wait 2" before the tap. I still need to check that Skill_0 maps to pos 1 and that the tap target is the Container child rather than its parent. Answering with the same power as before keeps the round's state unchanged, so it shouldn't disturb the ROUND package that follows.

The buff lowers the starting point for the passive. The passive takes theirs from 650 to 600 while the burned hero stays at 350, so the final left label becomes 950/1500 instead of the old 1000/1500. That assertion must change to match. The right side stays at 1280/1600, and the reward and battle-over steps don't change.

The test should pin down the HP label after the buff package, 1000/1500, and that a use-skill request is sent when the skill button is tapped. It should also pin down the corrected 950/1500 after the passive. I also update the summary comment so it lists the buff, the heroine and the unique skill, since it describes what the test covers.